The patrol script's names mislead anyone reading it. The method named SelectFirstDest picks a random destination every time it is called, both at startup and after each arrival. The flag getInDestSelection is true once a destination has been chosen, not while selection is in progress. I want names that say what the code does, with patrol behaviour left exactly as it is.

Today Awake schedules SelectFirstDest with a zero delay. That method sets currentDest to a random element of AllDestinations and sets getInDestSelection to true. In Update, when the agent is within stopingDistance of currentDest and the flag is true, the flag is cleared. SelectFirstDest is then scheduled again after a random delay of 2 or 3 seconds, and the agent is stopped. So the method is not about a "first" destination, and the flag means "a destination is selected and arrival has not yet been handled". I'll rename the method to SelectRandomDest and the flag to destSelected. The logic, delays and existing comments stay the same.

The method is called only through Invoke with a string, so the compiler will not catch a stale name. Both Invoke calls in this file have to match the new method name exactly, or the call silently does nothing at runtime. Other scripts or animation events might also call the method by its old name, and that probably needs a search across the project before renaming. The flag is private, so only this file uses it. A play-mode test should check two things. A destination is assigned on the first frame, and after arrival a new destination is chosen after the delay.